Setting up the Water object's material takes repeated `GetComponent<Renderer>().sharedMaterial` lookups. That is noisy and hard to read, and it sets the wave parameters on the material only after the renderer already holds it. The material should be fully configured before the renderer receives it.

Right now the Water setup in Host adds a Renderer, gives it a fresh Material named "Water", and then reaches back through `water.GetComponent<Renderer>().sharedMaterial` twice to set the "WaveSpeed" vector and "_WaveScale" float. Each of those calls repeats a component lookup and depends on `sharedMaterial` returning the same instance that was just assigned. That is probably true here, but it is indirect. It also means the renderer briefly holds a material that is missing its wave settings.

I'll build the material in a local `waves` first, set both values on it, and then assign it once when the Renderer is added. The values stay the same: the WaveSpeed vector (19, 9, -16, -7) and a _WaveScale of 0.1. The name "Water" and the order of AddComponent calls for the Collider and WaterBasic are also unchanged. Nothing else needs to change. A test should check that the Water renderer's sharedMaterial carries both values and that name.